The control leaks its workspace when its container is disposed, including when the parent form disposes it. COM unregistration also leaves the CodeBase entry under InprocServer32 behind. Both should be cleaned up so repeated hosting and unregistering leave nothing stale behind.

Right now Dispose only disposes components and then calls the base class, so the _Workspace it holds survives whenever a parent form or another Control reference tears the container down. I want to dispose _Workspace whenever disposing is true, not only when components is non-null, since that is the path those owners take. The shell's Dispose also disposes the container it created, so the two call into each other. The shell side now guards against that by clearing _CreatedContainer before disposing the container. I still need to check that the workspace tolerates being disposed more than once.

In unregistration, the code calls OpenSubKey("InprocServer32", true) and throws the result away. It then calls DeleteSubKey("CodeBase") on the parent key, but CodeBase is a value under InprocServer32, not a subkey. Nothing ever gets removed. I'll keep the opened key, call DeleteValue("CodeBase", false) on it and close it. If InprocServer32 is missing, OpenSubKey returns null and this would throw, so that case probably needs a look. A test should check that unregistering removes the CodeBase value.